The chunk code in this file no longer builds against the current shared libraries. It still uses the old texture-embedding option names and an old serialization namespace, so texture chunks and the file-info chunk cannot be produced or read. It should build again and behave as before: textures embedded when asked, embedded only when missing in the automatic modes, and file info round-tripping as it did.

Right now the texture chunk builder starts with bStream false and turns it on only when includeTextures is FileEmbeddingType.Embed. Later, a switch on the same value sends Auto and Auto_Relative to one branch that streams only when bExists is false. The file-info chunk is written and read through CyUtil.Serialization.Util.DefaultFormatter. The enum now names its members Always, OnlyIfNotFound and OnlyIfNotLocal, and the formatter lives in Brivelin.PrilaZo.Serialization.Util. Callers elsewhere are moving to those names: the writer now defaults to Always and passes Never for texture chunks, and the material options default to OnlyIfNotLocal. So this file has to move too.

I'm only renaming here, not changing any logic. Embed becomes Always. The two automatic modes share one branch, so the mapping onto OnlyIfNotFound and OnlyIfNotLocal can't change what happens. Both uses of the formatter point at the new namespace. Other places that still use old member names or the old namespace probably need the same rename, and I'll check them. The risk is the serialized CygFileInfo. If the relocated formatter writes a different layout, files saved earlier might not deserialize. A test should round-trip the file-info chunk, and it should check that each embedding mode streams the texture data, or skips it, according to whether the file exists.